The house-building code uses unclear member names, so readers cannot tell what the fields hold. The worst is the static index of the room with the exit door, named `adw`, which callers across the game read when they check the start room's keys or skip its entry phrase. Give it and its neighbours meaningful names without changing behaviour.

In Hero, two checks read `HouseBuilder.adw`. One is the cricket-ambience check, which plays only in murmur rooms while that room's Keys count is 0, and then only when Random.value is at or below 0.05. The other is the entry-phrase check, which skips the phrase when the current room is that room. The comments call it "the start room". Tests assert that it has LeftChildID -1 and sits at floor 0, and GameCamera lights it when "main_door_opened" fires. So it is the room holding the final door, and `finalDoorRoom` says that directly.

This is a rename only. Every reader of `adw` has to switch over at once or the build breaks. That covers Hero, House, GameCamera and the house tests, plus the other members being renamed alongside it, such as the segment fields, the root transforms and `levelMoveCoefficient` becoming `randomReachableRoom`. Conditions, thresholds and comparisons stay exactly as they are. The existing house tests, which check that the keys reach 1 and that the hero can walk to the door, should pass unchanged under the new name.